Copying model-space content and importing dimension styles from another drawing into the current one does not work. The model-space entities should be collected and copied across in one clone, and same-named styles in the current drawing should take the source definitions.

Two things are wrong here. When gathering model-space entities, the code reads the block table record with `cb.GetObject(OpenMode.ForRead)` inside a `using` block. `GetObject` needs an active top transaction, and an object from a transaction should not be disposed by the caller. I am probably outside any transaction at this point, so I switch to `cb.Open(OpenMode.ForRead)`. That opens the record directly, and the `using` then closes it correctly. Wrapping the loop in a new transaction would also work, but it adds more code for a read-only walk over the ids.

In the dimension-style import, `WblockCloneObjects` is called on `targetdb`. This call belongs to the database that owns the ids being cloned. `dimIds` come from the source drawing, so the call has to be made on `sourcedb`, with `to` as the owner in the target. `DuplicateRecordCloning.Replace` and the `IdMapping` stay as they are. A test should import from a drawing whose style names clash with the current drawing's, and check that the source definitions win. It should also check that the model-space copy runs without any transaction open.